In the wizard view, answering No to the final confirmation leaves the wizard treated as finished, so the user cannot really go back and keep working. Cancelling also closes the host form with DialogResult.OK, which callers read as success. A declined finish should leave the wizard usable, and cancel should report Cancel.

When the finish step shows FinalMessage in a MessageBoxVision Yes/No box, only Yes calls ExecuteFinish. On No nothing happens, but isFinished is evidently already set to true before the prompt, so the wizard stays in a finished state even though the user turned the finish down. Probably later navigation or a second Finish attempt then acts as if the work were done. I reset isFinished to false in the else branch, because that flag is what the code already uses to track completion. I want to check where it is first set to true so the reset brings back the exact state from before the prompt.

In the cancel path, after _currentStepPage.OnCancel and _controller.OnCancel run, the form gets DialogResult.OK and closes, so any caller checking for OK cannot tell a cancel from a finish. Setting DialogResult.Cancel fixes that. I should still review callers that might depend on OK after a cancel. Tests should pin down that answering No keeps the wizard open with isFinished false and lets Finish be tried again, and that cancelling returns Cancel from the form.